When a user creates a new ODBC store in the wizard, this pane shows Done instead of Next, so the wizard ends early. The new-profile flow already continues to the following pane here. Creating a new store should continue the same way, so the user can finish setting up the store.

GetNavButtons on this pane switches on the WizardOperation. Next is turned on only for OdbcNewProfile, OdbcNewProfile_PostbackDataSource and OdbcNewStore_PostbackDataSource. Every other operation falls through to Done. Back, Cancel and Help are always shown and Save never is. The plain OdbcNewStore operation is missing from that case group, although its postback variant is in it. So a new store gets Done here on its first visit, and only gets Next after a data-source postback. That mismatch is the bug.

The fix is to add OdbcNewStore to the same case group. I am not adding a separate branch, because its buttons should match the other three exactly. The summary comment says "three listed operations", so it has to say four. I should still check that the wizard's page sequence for OdbcNewStore actually has a next pane after this one. A test should assert that Next is true and Done is false for OdbcNewStore. It should also assert that an operation not in the list still gets Done.